In the in-memory database, a query whose WHERE clause is valid but matches no rows returns every row in the table, when it should return nothing. A WHERE that cannot be parsed should still return every row. Callers currently get the full table for empty matches.

Right now the query path calls GetNosFromWhere on the SQL and, if the resulting list of NOs is empty, falls back to EnumRows. That treats two different cases the same way. One is a WHERE the helper cannot interpret, such as SqlStringHelper.WhereTrue, which really should return all rows. The other is a WHERE that parses fine but matches no keys, which should return none. The existing comment even admits the problem.

To tell the cases apart I will ask MemoryServiceHelper.ExtractWhereCompare and ExtractWhereIn whether the clause is recognised, discarding their outputs. Only when neither recognises it do I enumerate all rows. Otherwise the NO list, empty or not, drives the result. I choose this over a sentinel from GetNosFromWhere because it leaves that method's contract alone. I should confirm those two extractors cover every form GetNosFromWhere understands. Otherwise some parsable clauses would still fall through to the full scan. Tests should cover three things: a comparison matching nothing returns zero rows, an IN list with no hits returns zero rows, and WhereTrue returns every row.